Editing a note in the project's notes dialog doesn't mark the project as modified. Edits only get picked up when the dialog closes, so the project may not register unsaved changes. Each edit to a note should reach the project's notes right away and flag the project as modified.

Right now FormVerNotas hands proyecto.Notas to the tab control and calls cargarNotas. The notes are collected again only in the FormClosing handler. Nothing tells the project that a note's text changed while the dialog is open, so proyectoModificado never runs for note edits. The tab control doesn't report changes at all.

I'll have the tab control store each text change through Notas.cambiarNota as the TextBox fires TextChanged, then raise a NotaCambiada event. The form subscribes and calls _proyecto.proyectoModificado(). This keeps the control unaware of the project, so it only talks to its notes list. I'll subscribe after cargarNotas, so the initial load of the texts doesn't flag the project. Whether the tab control's own TextBox creation during loading fires anything still needs a look, but that runs before any subscriber exists. The closing collection stays as it is. A test should edit a note's text and check both that the notes list holds the new text and that the project is marked modified, and that merely opening the dialog doesn't mark it.